Ragdoll part types are handled as plain integers everywhere: part scripts keep them in int fields, `GetPartType()` returns an int, and `GetPartByType` takes one. Yet every comparison, switch case and lookup against the `RagdollPart.T_*` identifiers still needs an `(int)` cast. The box script, goblin attack, the "-ality" finishers, sensors and the skin switcher are full of this noise, and a forgotten cast breaks the build. Part-type names should be usable directly as integers at every call site. Each part must keep its current numeric value and behaviour.

Right now the box script stores its kind in a public int, `m_partType`, which defaults to `(int)(RagdollPart.T_BOX_1)`. It passes that into `m_part.Init`, and it compares or switches on it in several places. In `Start` it decides whether to find the circle progressor and which `MONEY_BOX_*` value to award. In `Update` it skips the progressor for box 4. On destruction it sets the matching `m_boxNDestroyed` flag in `GameSave.gameData`. Every one of those spots wraps the `RagdollPart` identifier in an `(int)` cast. So do the other consumers: goblin attack targeting, the funality, gravitality, springality, sheepality and coldweaponality finishers, the teleport and pitchfork sensors, and the skin switcher.

The casts are there because the `T_*` names are not ints themselves, while all storage and APIs around them are. Rather than pushing the enum type through fields, `GetPartType`, `GetPartByType` and the skin lookup, I'll make the identifiers on `RagdollPart` plain integer constants. That matches how the data is already stored and passed. The public `m_partType` field is probably serialized on prefabs and scenes, so switching its type would risk losing those values.

Two constraints matter. The identifiers must be true compile-time constants, because the box script and the goblin attack use them as `case` labels. A `static readonly` field would not compile there, so `const int` is the only fit. Second, every constant must keep exactly the value its enum member had. Serialized `m_partType` values and any index-based sprite lookups in the skin depend on those numbers, and shifting them would silently turn one box into another. Any leftover `(int)` casts elsewhere still compile as redundant int-to-int casts, so I can remove them file by file. Any place that declares a variable or parameter of the old enum type still needs a look, though, since it would stop compiling.

For verification, I'd check that each `T_*` constant equals its former numeric value. Box 1 to 3 should still award `MONEY_BOX_1` to `MONEY_BOX_3` and get a progressor. Box 4 should skip the progressor in both `Start` and `Update`. Destroying each box should set only its own saved flag. Ragdoll lookups by `T_BODY_0`, `T_BODY_1` and `T_BODY_2` should return the same parts as before.